When a saved member file is reopened, the vehicle plate box shows the pe3 and pekhodro columns run together with no separator. The box should show only pe3, so the plate reads as it was entered and is not doubled or garbled on the next save.

The load routine fills the form from the first row of dtable. For txt_pekhodro it concatenates pe3 and pekhodro into one text box with nothing between them. Whatever the user originally typed in that box then comes back with the pekhodro value appended, so the plate is wrong on screen. Probably it is also written back wrong if the form is saved again. I want the box to mirror a single column, pe3, the way txt_pe1, cmb_pe2 and txt_pe4 each mirror one column.

I considered adding a separator instead of dropping the join. That would still leave two values in a box meant for one field, and it would need parsing on save. How the save path writes pe3 and pekhodro still needs a look, so the round trip stays consistent. A test should save a file with a known plate, reopen it through open(), and assert that txt_pekhodro equals the stored pe3 exactly.